When BelneNix launches the Epson fiscal printer helper as "FP_Epson.exe BelneNix", nothing happens. The window can open, but it never reads the request that BelneNix has left in Scontrino.ini under its own AppData Temp folder, never sends anything to the printer, and never closes, so the caller has no result to act on. The helper should start from the caller's name on the command line, load the request parameters, carry out the requested operation straight away, and exit by itself once the printer answers "ok". Any other answer should stay on screen so the operator can see what went wrong.

Today the form already knows how to build and send the printer commands: receipts, the Z report, and the content print by day and number range. Each one creates a fresh MSXML DOM for the reply and hands the XML to fiscalInst, and fiscalInst_AnEvent later reads the answer. What is missing is everything before that. No startup code works out who called, where the request file lives, or which operation to run, so the FP_ fields stay empty and EseguiOperazione is never reached. There also has to be an entry point that actually runs F_Comunicazione.

I'm putting the startup in F_Comunicazione_Load. The caller's name comes from the trimmed command line. It gives the path %AppData%\<caller>\Temp\Scontrino.ini and also a ScontriniCreati folder under the same caller, which I create if it is missing. Every parameter (IP, port, operation, operator, serial, end message, discount, fiscal and lottery codes, down-payment fields, receipt number and date, closure number, and the day/month/year and from/to numbers) comes from the "Parametri" section through LeggiSuIni, with an empty default. The Load event needs to be wired to this handler, and I still need to check that in the designer part.

Sending is asynchronous. The answer comes back through fiscalInst_AnEvent, which sets StampaTerminata, so after EseguiOperazione I pump messages and sleep 10 ms until that flag turns true. I call Show and DoEvents first so the window is visible while it waits. A modal wait or a background thread would get in the way of the COM event arriving on the UI thread. Once the flag is set I read Esito from the "Risposta" section. Only an exact, case-sensitive "ok" calls ProjectData.EndApp. Anything else leaves the form open. Two edge cases need a look. First, if the event never fires, StampaTerminata never becomes true and the loop keeps going, so I need to confirm that the handler sets the flag on every path, errors included. Second, an empty command line gives a path with an empty caller segment, and the parameters then simply read as empty.

The command builders need numbers from the ini, and those strings may come in regional or messy formats. So I'm adding ConvertiInNumero. An empty value returns 0. Otherwise Conversions.ToDouble is tried under the current culture. If that throws, the fallback keeps digits and only the first comma, drops every other character, and flips the sign for each "-" it meets. If nothing usable is left, it returns 0. Leaving the fallback out would make a single stray character abort the whole receipt.

I'm also replacing the Activator.CreateInstance lookup by CLSID with a direct new MSXML2.DOMDocument60(). It reads more plainly and should create the same DOM object through the interop type. Outside this file, there needs to be a Program.Main that runs F_Comunicazione with visual styles on, and a small My.MyProject exposing My.Computer, because the form uses it and C# does not generate it.

Tests should cover ConvertiInNumero. "" should give 0. A plain culture-valid number should round-trip. A value like "ab12,3,4" should fall back to 12,34 under a comma-decimal culture, and "1-2" should come out negative if ToDouble rejects it. For startup, a fake Scontrino.ini should check that the fields load from the right caller path, that an Esito of "ok" ends the program, and that "OK" or an error text leaves the form open.